The scene setup builds its fadable bush inline, and a test that needs a second bush copies all of that setup by hand: mesh bounds, the opaque "Bush" material, the FadableObject component and its transparent material. The two copies can drift apart. I'd like one shared way to build a bush that tests can reuse, with a chosen name, position and transparent material, so test bushes are built the same way as the scene's bush.

Right now the scene-building method in Scenes creates the "Bush" GameObject inline. It sets the position to (5, 0, -9), adds a MeshFilter with a mesh whose bounds are a 2×2×2 box at the origin, and adds a MeshRenderer with a Diffuse material named "Bush". It then adds a FadableObject and sets its private "_transparentMaterial" through EngineHost.SetField. The fading test repeats nearly all of this inside EngineHost.Build to make "OtherBush", where it reuses the first bush's transparent material. I'll pull the construction out into a public static Scenes.Bush(name, position, transparent) that returns the GameObject. The scene will call it, and the test can call it from inside its Build lambda.

One difference needs care. The test currently passes its own `opaque` material as the renderer's sharedMaterial, while the helper always creates a fresh Diffuse "Bush" material. That is probably fine, because the test is about sharing the transparent material between bushes, which it still does by reading "_transparentMaterial" off the first bush and passing it in. Still, I should check how `opaque` is used elsewhere in that test. If any assertion compares against it, that assertion could change meaning. The opaque material stays internal to the helper and is not a parameter, so it matches what the scene does. The test should still show that the second bush fades back in on its own after it is moved away.